The local variable that holds the spin's payout multiplier in the SoratManager result handlers is named `exs`. The name is unclear and says nothing about its role, which makes the result-to-animation flow hard to read. Rename it in both places to something that plainly says it is a multiplier. Runtime behaviour must stay exactly the same.

There are two places where a server response is turned into a multiplier that goes into `resultScrollAnimation`. In the first, `gameResultResponse.ex` is read. An empty string or "0" gives 1, and anything else goes through `int.Parse`. The existing comment already calls this value a multiplier. In the second, inside the coroutine that may fall back to `getRewinRes`, `response.message` goes through the same empty-or-"0" check as a ternary. Both places store the result in `exs`, a short name that hides what the value means. I'm renaming it to `multiplier` in both so it matches the comment and the role of the argument.

This is a pure rename of locals. The parsing logic stays the same, and so do the coroutine handles `spinScrollRutine` and `sowResultRutine` and the arguments passed to `resultScrollAnimation`. I'm leaving the odd field names such as `ex`, `slote_id` and `spinScrollRutine` alone, since they may be tied to serialized or server contracts. Both variables are method-local, so no other code is affected. Existing behaviour should hold: "" and "0" give 1, a numeric string gives its value, and a non-numeric string still throws from `int.Parse` as it does now.